The font preview control in the options dialog can't be driven by the option cells. Those cells read and write settings under names of their own (auto update, preview width and height, one unclear member) and expect touch and pen input settings, none of which the control offers. The preview should respond to these cells so the options page builds and behaves.

Today PreviewControl exposes UpdatePreviewBitmaps and Width/Height. The Width and Height setters store into m_Width and m_Height and re-render through UpdateFontPreviewBitmap when UpdatePreviewBitmaps is set. The option cells, and probably other callers being renamed along with them, expect AutoUpdate, PreviewWidth, PreviewHeight and an oddly named _f5b08_ flag. They also expect a fontPreview bitmap and touch/pen input switches. I don't want to rename the existing members, because other code may still use UpdatePreviewBitmaps and Width/Height. So I'll add thin forwarding properties. Each one reads and writes the existing member, which keeps a single backing store and keeps the re-render in the Width/Height setters. The private fontPreview forwards to CircPreviewBitmap, so the rendered image isn't duplicated.

The touch and pen flags are plain auto-properties that default to false. I don't see them read anywhere in this control, so they have no behaviour here yet. A test should check that setting PreviewWidth while AutoUpdate is true triggers a re-render, that both names always report the same value, and that the input flags start out false. Callers of the renamed members still need a look.